When a depot has two routes into the same building, `IncomingMats` on that building counts each pending delivery from the depot's workers twice. Incoming totals are then too high. A delivery should count once, however many routes link the depot to the building.

`IncomingMats` first adds up its own workers' pending deliveries. It then loops over `inConnections` and walks each connection's `building.workers`, adding their deliver actions aimed at this building. The test sets up a depot with two connections into `to` (`from.connections.Count` is 2), and that probably leaves two entries in `to.inConnections` that both point at the same source. The source's workers are then visited once per connection, so a single three-wood delivery shows up as six. The simplest fix is to loop over the distinct source buildings, using `inConnections.Select(c => c.building).Distinct()`, rather than over the connections. That needs `System.Linq` in that file. I'd rather dedupe at the point where totals are summed than stop duplicate connections from being made, because two routes with different materials are probably allowed by design.

The doc comment should say that each source building is counted once. In the existing route test, after the two connections are plotted, I'll wait a step, take the depot's first worker, add an `ActionDeliverMats` to `to` for three wood, and assert that `to.IncomingMats(Mats.Type.wood)` is exactly 3. That pins down single counting.